The tutorial touch prompt displays a gold reward taken from the amount passed to SetInfo, but tapping it always grants a fixed 30 gold. The player should receive exactly the amount the label promises, so the displayed reward and the actual reward never disagree.

Right now SetInfo takes touchGold and uses it only to build obtainGoldLabel's text. The handler that runs on tap then adds a hard-coded 30 to DataManager.Goodsinfo.gold, and a comment there even notes the mismatch. So any caller passing a value other than 30 shows one number and pays another. The parameter isn't stored anywhere, which is the root cause.

I'll keep the amount in a private field that SetInfo assigns and the tap handler reads. I'll initialize it to 30 so a prompt whose SetInfo is never called still pays what it paid before, rather than silently paying zero. Resending the value through the message call or reading it back from the label text would be more fragile than a field. I'll update the comment to match. A test should call SetInfo with a value other than 30, trigger the tap, and check that gold rises by that value. A second test should check that without SetInfo the gain is still 30.